The product model class carries English notes on its private fields that restate what the field types already say: defaults, missing validation, int overflow, string dates, int flags, ten attribute slots. These notes sit on private members, add clutter and can fall out of step with the code. The product class, like the other Model classes, should be left with only its plain field declarations and no change in behaviour or data.

Right now the product class has several summary blocks on private fields like _ID, _aPrice, _aPBig, _aProAtt1, _aProKeyword1, _aPClickCount, _aPDate and _aProisNew. They say things the declarations already show: an int starts at 0, aPrice and aWPrice have no ordering rule, the category ints aren't cross-checked, _aPDate is a string, the flag fields are ints. Since the fields are private, these summaries mostly help nobody reading the public surface. They also make claims about unchecked int wrap-around that a reader may take as a design promise rather than just a description.

I could move the notes onto the public properties, or turn them into real checks, such as validating the category hierarchy or making the flags bools. Either would change what callers see or how the class behaves, and this task is only about tidying. So I'll delete the blocks and leave every field, type, initial value and the 变量 region exactly as they are. The same sweep goes through the other Model classes: the class-name entity, Db_Orders, exchangeRate, dbDb_Cart, Db_ProClass, the line-item class and adLink. In those files, class-level summaries shrink to one line and inline comments in constructors and property getters go as well.

Nothing functional should move, so the check is that the project still builds and the public members of each model are unchanged. A quick serialization or mapping round-trip on a product object should also give the same values as before. I'll make sure no field declaration is dropped along with a comment above it.